The header comment on the team sign-in window says it signs a team in to or out of the print server, but the code talks to the online service, so the comment misleads readers. The file also carries unused imports that should go, to keep the code accurate and tidy.

The file opens with a comment about a "print server", but the same comment goes on to say that Log-In sends the trimmed values to the online service. Log-Out only clears the four registry values. So the opening phrase contradicts the rest of the description. I'll change it to "online service" and reflow the wrapped lines. The rest of the comment stays as it is: the three text boxes filled on activation, IsTeam set to Y or N, and the admin password encrypted for the current user.

The using list includes System.Data and System.Net.Sockets. I don't expect this window to need either, which probably means they are leftovers, so I'll remove them. The compiler has to confirm that nothing in the file depends on types from those namespaces. Nothing about behaviour changes, so there is nothing new for a test to pin down beyond a clean build. Elsewhere in the project, an unused `result` local from SetBarcodeHeader is being dropped as part of the same tidy-up.